In GetWorkFlowApplyEvent, the two boolean parameters are named isControl and isControl1. The second name gives callers and readers no clue what it stands for, so the "jk" node check is hard to follow and easy to call with the arguments swapped. The second flag needs a name that says it means the application has purchase orders attached.

GetWorkFlowApplyEvent works out a node number from state, splits permissions on '$', and sets pay only when isControl, isControl1 and a "jk"+node entry in the rights are all true. The summary comment describes the "jk" case as a purchase order being attached while no loan form exists yet. So one flag means "has purchase orders" and the other means "no loan form yet". The name isControl1 hides which is which. I'm renaming only the second parameter to hasPurchaseOrders, since that is the meaning I can read from the comment. I'm not touching isControl, because its exact meaning is less clear from these lines.

This is a pure rename. The parameter position and the pay and close logic stay the same, so positional callers keep compiling and behave identically. Callers that pass the argument by the named form isControl1 would break, so I still need to check the call sites. Existing tests on the jk/end outcomes should pass unchanged.